The DTM base class does not support online parameter upload and download. A frame that asks a DTM built on CWBaseDTM to upload parameters from the device, or to download them to it, has nothing to call, because the class does not take part in that FDT interface. The device communication module already knows which transactions an up- or download needs, but nothing starts them from a frame request. The frame should be able to request an upload or download and cancel one. It should then be told through its events when the operation finishes and whether it succeeded.

CWBaseDTM already forwards IDtm, IDtmParameter, IDtmChannel and the other FDT interfaces to its handlers. It does not implement IDtmOnlineParameter, so a frame cannot start an upload or download at all. The communication side lives in the CommModule, which for device DTMs is a CWBaseDeviceComm. That class already builds upload and download transaction queues through GetUploadTransactions and GetDownloadTransactions. It has a TransactionManager and a CancelAction. What is missing is the glue from the frame's call to those pieces. I don't want to push the logic into a new virtual handler on the DTM. The comm module owns the transactions and the callback, so the DTM only has to ask it for a queue and hand each entry to the transaction manager.

I'll add IDtmOnlineParameter to the class. UploadRequest and DownloadRequest share one private helper, and CancelAction forwards to the comm module. If CommModule is not a CWBaseDeviceComm, every method returns false instead of throwing. The helper creates an empty TransactionQueue and passes the comm module itself as the default callback. Both go by ref, so the comm module can fill the queue and name another callback. Then it dequeues everything into TransactionRequest. I'll AND the results, so one refused request makes the call return false, but the remaining transactions are still handed over. An empty queue returns true. Reporting the end to the frame is the comm module's job, probably from its callback once the last answer arrives. That needs a check, because the frame's OnUploadFinished has to actually fire.

The test should give Environment2 a real frame that records OnUploadFinished. It connects through a HART UDP parent, calls UploadRequest with an invoke id and asserts it returns true. It then waits, with a timeout, until the frame has been told the upload finished and that it succeeded. The recorded result must be exactly that invoke id with success true, and only once.